After the player controller is disabled and re-enabled, for example around pausing or scene transitions, one press of the pause or interact button fires its handler several times. Each press should trigger exactly one response. Mouse control should also be on by default.

Right now the enable path subscribes PauseButton to pause.performed, and probably Interact to interact.performed. OnDisable only calls Disable on the actions and never unsubscribes. The existing comment says so: handlers are added on every enable but never removed. Because the InputAction objects come from Controls and persist across enable cycles, every re-enable stacks another delegate, and one press then runs the handler once per past enable. The fix is to pair each += with a -= in OnDisable, right after the matching Disable call. I prefer that over subscribing once in Init because it keeps enable and disable symmetric. Removing a delegate that was never added is harmless, so an early disable is fine. I'll update the comment to match.

Separately, m_EnableMouseControl currently defaults to false. I'm setting it to true so mouse control works before anything toggles it. I still need to check the other places that read or set it. A test should toggle the component's enabled state several times and then assert that one pause press and one interact press each invoke their handler exactly once.